The view model's once-a-second timer is named dispatcherTimer, with a handler called dispatcherTimer_Tick. That suggests a WPF DispatcherTimer running on the UI thread. In fact it is a System.Timers.Timer whose Elapsed event fires on a thread-pool thread. The timer and its handler should be named for what they are and what they drive, the probe measurement, so readers don't assume UI-thread behaviour.

The view model holds a System.Timers.Timer with a 1000 ms interval, started in the constructor. Its Elapsed handler returns early unless _probe.Status is CONNECTED. Otherwise it counts seconds and reads the probe once the counter reaches the probe's interval. The doc comment already says Elapsed runs on a thread-pool thread, yet the field is called dispatcherTimer and the handler dispatcherTimer_Tick. That invites someone to touch UI-bound state from it on the assumption that it is marshalled to the dispatcher. I rename the field to measurementTimer and the handler to MeasurementTimer_Elapsed. That matches the event it handles and the standard PascalCase handler style. Switching to a real DispatcherTimer would change threading behaviour, so that is out of scope.

This is a pure rename. The interval, the subscription and Start stay as they are. I still need to search the project for other references to the old names. The same cleanup also renames misleading names elsewhere: ComPort.Number becomes Name, _connected becomes _status, and pl_dict becomes action_dict. A build proves the rename. No behavioural test changes.